The two cars, ArabaHizF1 and the rival ArabaHizrakip, flip themselves after more than three seconds with eulerAngles.x strictly between 0 and 180. That is any forward pitch at all, so a car that is merely tilted on a slope gets flipped. A car lying on its roof is not detected at all. The cars should right themselves only when overturned, and a pitched but upright car should be left alone.

Today both scripts add Time.deltaTime to taklaZaman while transform.eulerAngles.x is strictly between 0 and 180. ArabaHizF1 does this each physics step. ArabaHizrakip does it in Update, so it counts frame durations. A car at a 30 degree pitch qualifies, and the existing tests pin that down: after Engine.Run(180) they expect such a car to end up at 330 about x. What actually matters is whether the car is upside down, and that is a roll about z. So I am switching the check to 90 < eulerAngles.z < 270, which covers a roll past 90 degrees in either direction, since Unity reports eulerAngles in 0 to 360. I am not trying to widen the x range or combine axes, because pitch is not the failure I am guarding against. The boundaries are exclusive, so exactly 90 or 270 does not count. The header comments and inline comments in both scripts need to say "overturned" instead of "pitched". The F1 comment about an angle of exactly 0 resetting the count no longer applies.

The tests should cover both sides. A car rolled to (0, 0, 180) should be upright after the run, with transform.up.y above 0.99. A car pitched at 30 about x should keep eulerAngles.x at 30. For the rival car, I still check that hiz2 is the squared speed, 25 for a velocity of (3, 4, 0). I give the pitched companion zero velocity so it stays independent of that check.